The preview mode of the setup wizard, which runs without the real Burn engine, still walks through the old install phases: validating, stopping services, checking PostgreSQL, creating databases, provisioning users, registering services, schema and migrations, and restoring a backup. The real bootstrapper and the view model now use a different, smaller set of phases. The preview should show the same step sequence a real install or uninstall now goes through, so that previewing the progress and failure pages stays realistic. The simulated failure should still fire at the restore phase. This preview host should also keep compiling against the current progress and outcome types.

PreviewHost's apply simulation builds one array of InstallStep values for uninstall and another for install or repair. It reports 0% at the first step, then loops through the array. It checks cancellation on each pass and sleeps between steps. When _fail is set, it aborts at the backup-restore step with a canned Turkish error 1920 and status 0x80070643. Those step names belong to the old phase model. The real bootstrapper now reports Preparing instead of Validating. The view model treats CopyingFiles, RemovingOld and RemovingFiles as the phases driven by MSI progress. So the preview has drifted from the real code.

I'm remapping rather than inventing anything new. Uninstall becomes Preparing, StoppingAltelor, RemovingFiles, Finishing. Install becomes Preparing, StoppingAltelor, CopyingFiles, Registering, Configuring, Restoring, StartingService, then Finishing. Going from nine steps to eight changes the percentages that i * 100 / steps.Length produces, which is fine for a preview. The injected failure moves from RestoringBackup to Restoring, so the error page can still be exercised at roughly the same point in the flow. The cancellation path and its 0x80070642 outcome stay as they are. So does the seven-argument ApplyOutcome for success.

I'm also passing the detail argument explicitly as null in the step and final Finishing calls. That matches the style of the other ProgressInfo calls. The view model now spells out every ApplyOutcome field, so explicit arguments look like the convention. If the old step names are removed from the enum, leftover references elsewhere will fail the build, and that's worth a grep.

A quick check is to run the wizard with "/preview". Confirm the step list shows the new phases in order. Confirm the failure switch stops at Restoring with the 1920 message, and that cancelling mid-run yields a cancelled outcome.